In the node test view, parsed rows that are already typed in should survive a switch to another definition. Today, if I enter a parsed row under a definition with many tokens (such as Address Match) and then switch to one with fewer tokens (such as Name Match), refilling the parsed grid fails under Mono. The row should instead keep its leading values, up to the new definition's columns.

When the view is filled for a definition, it rebuilds the parsed grid by adding each row of BFNetTestingParsedData with its whole ItemArray. The underlying table keeps the values from the earlier definition. So once the new definition has fewer token columns, the item array is longer than dataGridViewParsed.Columns.Count, and Mono throws on values beyond the columns. I plan to cut each item array to the smaller of its own length and the column count before adding it. The other choice would be to clear the parsed rows whenever the definition changes. That loses the user's input for no good reason, and cutting is still correct when a row is shorter than the grid. I should probably also check whether the table itself keeps stale extra columns that matter anywhere else.

I'm also changing how a node tests a parsed input. It will now pass one word per filled token, carrying the token, instead of the token texts joined with spaces. Because of that, I'm adding two checks to the existing test for the standard and proper-case node outputs, so that unparsed input still flows correctly. The new test fills Address Match, adds the six-value row "12", "main", "st", "cary", "nc", "27513", then fills Name Match. It asserts that the first row holds exactly the first five values. That pins both the cut and the order.